Saving an edited receipt crashes with a null reference if no device status is selected in the status dropdown. Saving should succeed in that case, and the receipt should keep the repair status it already had rather than losing it or failing.

When the receipt is saved, RepairState is set by casting DDL_Device_Status.SelectedItem to MobileCenters.BOL.Case and reading CaseID. The comment above it admits the dropdown must have a selection. If nothing is selected, SelectedItem is null and reading CaseID throws, so the whole save aborts. Everything else on the form, such as the parts cost and used parts, is lost with it.

I could block the save and ask the user to pick a status, but an empty selection here most likely just means the status was not touched. So I check SelectedItem for null and, when it is null, fall back to storedReceipt.RepairState, the stored status. I also replace the outdated comment. I still need to confirm that storedReceipt is always set on this path. A test should save with no selection and check that RepairState equals the stored value. It should also check that a selected Case still writes its CaseID.